The damage/oil state reads poorly because several shared members it relies on have unclear names: the singleton accessor, the grounded check used by `CanEnter`, the argument converters, the game-mode test and the argument-array factory. A reader has to lean on the comments to follow the code, and the same names appear in the nitro states. These members should have readable, descriptive names everywhere they are used, so that this state and its siblings can be understood and maintained. Gameplay must not change: oil floors, damage handling, stun handling and the Multi-mode skip all stay as they are.

Today the constructor caches the current oil and stun flag, then sets `m_MinOilGauge` to 10 only when both `mDynamicID.vdf` and the target data's `vgb.vgh` are true, and to 0 otherwise. `CanEnter` adds a `vdg` check, which the comment already describes as the not-airborne test. `Activate` turns `args[0]` into a float with `twd` and scales it by `CrashSpeedFactor`. The Damage event handler skips Multi mode through `cxy`, drops zero damage, and builds a one-element argument array with `tmo`. The logic holds up; the trouble is that these names say nothing about what they do.

I will rename the members themselves rather than add wrappers or more comments, so every call site reads the same way. The singleton accessor `zuu` becomes `Instance`, `vdg` becomes `IsGrounded`, the float and bool converters (`twd`, `tum`) both become `Convert`, `cxy` becomes `IsGameMode`, and `tmo` becomes `Create`. These members are shared, so the nitro state and the nitro-to-air state must change at the same time, along with any other caller. I still need to search the project for every use before it will build. Names whose meaning I can't pin down, such as `vdf`, `vgb`, `vgh`, `vde` and `uvz`, stay as they are for now. Guessing at them would mislead readers more than leaving them alone.

This is a rename only, so behaviour has to match exactly. A test should fix the cases the comments describe. Oil at 15 with damage 20 and a factor of 0.5 ends at 10 when the floor is 10. A stunned car takes no damage, and damage of 0 or less is ignored. Multi mode never changes oil, and zero damage never activates the state. `CanEnter` fails while the car is not grounded, and the floor falls to 0 when either flag is false.